When the multi-arrow symbol C003 ("多箭头") is digitised along a path running straight up, the arrow polygon it produces has an outline that crosses itself. The two sides of the shaft should each stay on their own side of the path, so the result is a simple polygon that draws and overlays correctly.

The existing tests set a symbol type through UCSymbol.SetSymbolType and build geometry with the Digitise helper from three points, then check the envelope. A vertical path (x fixed at 10, y going 10, 60, 90) is a likely weak spot for C003. I suspect the offset direction for each side of the shaft comes from a slope or sign calculation that breaks down, or flips, when dx is zero. That would send the left and right offset lines to the wrong sides part of the way along, so the outline crosses itself. I still need to read the C003 construction code to confirm this before I touch it.

The test should pin down two things: the result is an esriGeometryPolygon, and ITopologicalOperator.IsSimple is true. I would rather not assert exact vertex coordinates, because they are tied to the width settings. The fix should take the side from the direction of the segment, for example its perpendicular, instead of special-casing vertical input. That way horizontal paths and paths going the other way are handled too.